Tests build components through their own helper on the World test class, which duplicates the scene-building helper the Program setup already has. There should be one way to create a named GameObject with a component, so tests and scene setup cannot drift apart.

Right now World.Make<T> news up a GameObject, assigns transform.parent directly, and adds the component. Program has its own private Add<T>, which goes through Child(name, parent) and then AddComponent<T>. Two helpers doing the same job is the problem: if Child ever sets up more than a bare GameObject, test objects would quietly differ from real ones. I'll make Program.Add public, delete Make from World, and point every test call site at Program.Add. That covers the FPS counter label, the CrossTest text, button and input field, and the SaveManager and SkeletonGraphic sites in the skin tests. Other tests probably call Make too and need the same swap. I'm keeping Program's helper rather than World's because it is the one real setup code already uses.

While I'm in Program, the miniSkillIcon setup builds its image under a parentless SkillIconParent and only afterwards reaches through transform.parent.parent to hang it under t. I'll create iconParent first, parent it to t, and then add the image, so the order is plain. The tests should keep their current assertions unchanged, such as the FPS label text and the SaveManager round-trip. That shows the switch changes no behaviour.